The client code is cluttered with explicit casts that add nothing. An example is casting an indexed copy of a group such as T2121 back to TSingleGroup before calling a method on it. This noise makes the spouse-selection logic harder to read. It should be cleaned up without changing behaviour.

The spouse check picks the primary return in one of two cases. The first is when T1Spouse.T2121's combination for ACopyNo carries FieldFlagChanged. The second is when that copy links to T1Spouse.T5013Table through FindLinkSingle. The second test wraps T1Spouse.T2121[ACopyNo] in a cast to TSingleGroup before calling FindLinkSingle. Elsewhere, copies of T1M, TP347, TP1086 and TP1R are cast to TSingleGroup the same way before being assigned into TSingleGroup variables. So whether the cast is redundant depends on what the indexer returns. I still need to confirm that against the indexer's declared return type.

I am only dropping the cast. The boolean logic, the null check and the Primary/Secondary assignment stay exactly as they are. Removing it should change nothing at runtime. The TExpandingGroup casts on the recipient tables are a different matter. The indexer probably does not return that type, so those casts stay. If the build compiles, and a spouse with a linked T5013 copy is still picked as primary, the cleanup is confirmed.